Several read-only properties (Keys, IsShowClue, IsShowProcessBar, LevelCompleteUIType) cast playController to IPlayController on every access even though the field already exposes these members. The casts add noise and make the code harder to read. They should go, with behaviour kept the same.

Each of these getters currently writes ((IPlayController) playController).Member. The cast is redundant only if the declared type of playController already exposes Keys, IsShowClue, IsShowProcessBar and LevelCompleteUIType, so I need to confirm that declaration first. If it is typed as IPlayController, or as a class that implements them as ordinary public members, the plain access compiles and behaves the same. The Clue getter nearby is outside what I'm touching, so I leave it as is.

The edge case is explicit interface implementation. If the concrete class implements any of these members explicitly, the cast is what makes them reachable, and removing it would break the build. If the class also has a public member of the same name, removing it would quietly bind to that member instead. So I check the field's type and the implementing class before removing each cast. A quick test that reads these four properties through this class and compares them with the controller's values is enough to confirm that nothing changed.